The cached getter and setter lookups can fail or misbehave when several threads use them at once. Their final dictionary read happens outside the lock and can overlap another thread's insert. Every access to these caches should be consistently synchronized, so concurrent property access through the utilities is reliable.

Right now the getter path locks, checks whether GetterCache holds the key, builds the delegate with CreateGetMethod and adds it if missing, then leaves the lock and reads GetterCache[key]. The comment there argues this is fine because the entry was just added and entries are never removed. That argument does not hold. If the cache is a plain Dictionary (probably, given the Add and indexer use), a read that runs while another thread's Add triggers a resize can throw or return garbage. Entries never being removed does not help here. The setter path has the same shape with SetterCache and CreateSetMethod.

The smallest fix is to move each final read inside its lock block and replace the stale comment. I could switch to a concurrent dictionary instead, but that changes the type, and CreateGetMethod might then run twice for one key. Keeping the existing lock is simpler and matches how the adds are already guarded. The return moves into the lock for both getter and setter. A test should hammer both lookups from many threads with many distinct keys and assert no exceptions and correct delegates.